The building-code string keys are moving to a consistent owner_property_suffix naming scheme, such as WindLoadProps_..., ASNZSWindLoadProps_... and RegionSnowLoadProps_.... The regional wind load display properties still use the old key names for the NZ and Australia collection-name checks, the wind classification and wind zone labels and descriptions, the design wind speed, and the wind region row. This code needs to use the renamed keys so the project builds. Each property must still show the same text, and the NZ and Australia special cases must still apply, so users see no change.

This class decides what the regional wind load property grid shows by comparing `parentCollectionName` with localized text. If the name matches the New Zealand collection text, the wind region row is hidden, the classification property is labelled and described as a wind zone, and the picker comes from `GetNewZealandWindClassificationsEnumPicker`. If it matches the Australia collection text, the picker comes from `GetAustraliaWindClassificationsEnumPicker`. Any other name, including one it does not recognise, gets the generic wind classification label and description and shows the region row. The design wind speed and wind region type properties take their display name and description from attributes that point at `BuildingCodeStrings` members.

The `BuildingCodeStrings` keys are being renamed across the project. The nearby snow and loading-category display classes are moving to names like `RegionSnowLoadProps_Region_Name` and `LoadingCategoryProps_LoadCategoryName`. This file still refers to `WindLoadParentCollectionName_NZ`, `WindLoadParentCollectionName_AS`, `WindClassificationDisplayName(_NZ)`, `WindClassificationDesc(_NZ)`, `DesignWindSpeed(_Desc)` and `DisplayWindRegionType(Desc)`. Those probably no longer exist under those names, so this file has to switch to the new keys. The new keys are `WindLoadProps_NewZealandWindLoad_LibName`, `WindLoadProps_AustraliaWindLoad_LibName`, `WindLoadProps_WindZone_Name/_Descr`, `WindLoadProps_WindClassification_Name/_Descr`, and `ASNZSWindLoadProps_DesignWindSpeed_Name/_Description` and `ASNZSWindLoadProps_WindRegion_Name/_Description`.

I am only renaming references, not changing behaviour. I could keep the old enum members as aliases, but two keys for one string would drift over time and undo the point of the cleanup. I could also stop matching collections by localized text and use an identifier instead. That would be sturdier, but it is a separate design change, and the ground snow load location code, which creates new locations from the collection name, depends on the current name-based pattern. So the conditions, the branches and their order all stay as they are, and only the key names change.

The main risk is in the collection-name comparisons. They work only if whatever names the NZ and Australia wind load collections uses the same key, or at least resolves to the same text, as `WindLoadProps_NewZealandWindLoad_LibName` and `WindLoadProps_AustraliaWindLoad_LibName`. If the library naming code ends up on a different key, or the resource text for the new key differs, the NZ check quietly fails. The wind region row would then appear for NZ, the label would say classification instead of zone, and the Australian or NZ picker would fall through to the default. I still need to check where these collections are named and confirm that the resource entries behind the renamed keys keep the same text in every language.

Besides this file, every other use of the old wind key names has to move too, and the resource table that defines `BuildingCodeStrings` has to contain the new entries. The attribute-based keys (`LocDisplayNameAttribute`, `LocDescriptionAttribute`) fail at compile time if they are missing, which is the easy case. The `Strings.Text` lookups in the comparisons are the risky ones, because a wrong key can compile and still return text that never matches.

A test should pin down the observable behaviour. For an NZ-named collection, the wind region row is hidden, the classification name and description are the wind zone strings, and the NZ picker is used. For an Australia-named collection, the Australian picker is used and the region row shows. For an unknown name, the region row shows with the generic classification strings. It should also check that the design wind speed and wind region properties still resolve to non-empty localized names and descriptions.